The task manager code uses placeholder local names that say nothing about what the values hold. Examples are `dic` for the parsed task config, `tempTaskData` for the task that just completed, and `tempDo` for two different boolean answers. Readers have to trace each method to learn what the variable means. The related managers for themes, fast-buy and config have the same problem. I want these locals renamed so each name states its role. Behaviour must stay exactly the same: same return values, same config handling, same logging. The goal is to make the task and red-dot logic easier to review and maintain.

In TaskManager, `Init` deserializes `GameConst.Instance.GetTaskOption` into a dictionary named `dic` and walks its keys to reload reward, target and text onto `_taskData`. `SetTaskTimes` keeps a `tempTaskData` that stays null unless the task reaches completion in this call. It returns null on a missing key, a null entry, or a claimed task (times of -1). `IsCanGetTask` and `showRedDot` both use `tempDo`, but they ask different questions. The first asks whether any task has `canReceivePrize` set. The second asks whether any task still has `times >= 0`, which includes tasks with no progress yet. Giving both flags the same name hides that difference. So does calling the return of `SetTaskTimes` a temp, when it is really "the task completed now, or null".

I am renaming locals only. The config dictionary becomes `taskOptions`. The returned task becomes `completedTask`. The flags become `canGet` and `hasUnclaimed`. I am not restructuring anything. For example, I could turn the loops into early returns or LINQ `Any`, but I'm not. Both loops run without breaking, and a rename keeps the result trivially identical and the review trivial. Public members such as `showRedDot`, `IsCanGetTask` and `SetTaskTimes` keep their names and signatures, because other code probably calls them.

The same cleanup goes into ThemeManager (`fruitData`/`drinkData`, `taskOptions`/`option`, `completedTask`). It also goes into FastBuyManager (`groups`, `parts`, `copy`, `storedBuyNums`, `leftTree`/`rightTree`) and ConfigManager (`gateLevels`, `levelIndex`, plus returning the wait task directly). That keeps naming consistent across the managers. No behaviour should move, so existing tests should pass unchanged. If anything needs pinning, it is that `SetTaskTimes` still returns null for claimed or unknown keys and returns the task only on completion, and that `showRedDot` stays true for zero-progress tasks.